In the two drop-area validation methods of the plant product catalog, a local string called `module` holds a module's reference text, not a module. That name sits right next to lambda parameters such as `m`, whose `.Module` is the real module object. Readers can mistake the string for that object when they read or change these checks. I want the local's name to say it holds the reference, so the code reads plainly. Behaviour and the error messages must not change.

Both validation methods cast the area to `IDropArea` and start a string local at `string.Empty`. They walk `DropList`, `RackList` and `AssociatedModulePool.ModulePackageList` with nested `All` or a similar predicate. When they hit the offending package, they assign `m.Module.Reference` to the local. After that, `string.Format` puts the local into the bad-operation message, one about rack placement and one about too many Ethernet modules. The local is called `module`, yet the object in scope is `m.Module`, so the name says the wrong thing about what it holds.

The fix is a plain rename to `moduleReference` in both methods. That covers the declaration, the assignment inside the lambda, and the argument to `string.Format`. The comment in the first method quotes the local by name, so it has to change too or it goes stale. I'm not pulling the lookup into a shared helper or returning the reference from the predicate. That would change how the first offending item gets captured, and this change is meant only to make the names clearer. Each local belongs to its own method and nothing outside uses it, so no other code should need touching.

There is nothing new to pin down in tests. Existing tests, if there are any, should still see the same message text with the offending reference filled in. That never includes a case where no module was captured, since each message is built only after the local has been assigned `m.Module.Reference`. A build confirms that no leftover use of the old name remains.